When the followed pivot's rotation crosses the 0/360 degree boundary on any axis, the smoothed object turns almost a full circle the long way round instead of the few degrees it should. The follower should always take the shortest turn so the camera or attached object does not spin visibly.

Right now SmoothMove damps transform.localRotation.eulerAngles toward pivot.rotation.eulerAngles with Vector3.SmoothDamp, one axis at a time. Euler angles come back in the 0–360 range, so a pivot at 359 degrees and a follower at 1 degree differ by 358 on that axis. The damping then drives the value through everything in between, and the object sweeps the long way. A small drag that moves the yaw just past 0 makes it whirl around.

I'll keep per-axis Euler damping and _rotationVelocity as they are. Before damping, I rewrite the target as current plus Mathf.DeltaAngle on each axis. The target then sits within 180 degrees of the current angle, and the turn is the short one. The result can fall outside 0–360, but Quaternion.Euler accepts any angle. A full quaternion damp would need a different velocity model, which is more than this needs. A test should step frames after a drag and check that the yaw stays at the expected small angle across more than one frame, with no large swing.